The fresh-product AI scan filters results by a score threshold taken from the generic algorithm-threshold setting rather than from the fresh-AI threshold setting. Related AI scan settings are being moved to a new set of keys. The filter should honour the fresh-AI threshold.

Right now the view model starts `currentAlgorithmThreshold` at 0.7, then lets `float.TryParse` overwrite it from `SystemSettingKey.CurrentAlgorithmThreshold`. It then keeps only items whose `Score` is strictly greater than that value. The other AI views are moving to a new key set: `ScanWeight`, `AIIsStableScan`, `ProductCamera`, `ProductCameraResolution` and `AiRectX`. This lookup should follow them and read `AiFreshAlgorithmThreshold`, so the threshold configured for fresh scanning is the one that applies. I am only changing the key. The parsing and the filter stay as they are, so nothing else in this method moves.

The edge cases stay the same. If the setting is missing or does not parse, TryParse sets the threshold to 0, so every item with a positive score survives. An item scoring exactly at the threshold is dropped.

I still need to check that `AiFreshAlgorithmThreshold` exists in `SystemSettingKey`. Whatever settings screen or seed data wrote the old key probably needs to write the new one too.

A test should set the new key and check that items at or below the value are dropped. It should also check that an unset key keeps every item with a positive score.